The border-drawing code works, but it is hard to read and easy to break. Line styles are written as raw numbers cast to XlLineStyle, the keyboard shortcut handler compares key codes as bare integers, and the late-bound Excel selection sits in a variable called `excel`, which misleads anyone reading it. There is also a warning suppression that no longer seems to serve a purpose. I want this code to say what it means through named values and accurate names, with exactly the same behaviour for the buttons and the shortcuts, so future edits do not silently break the key or style mapping.

Right now `BtnClick` and `Shortcut` both build the line style by casting an integer to XlLineStyle: 1 when adding and -4142 when removing. The comment in `BtnClick` even spells out what those numbers stand for, which shows the numbers alone say nothing. `Shortcut` then casts `keyData` to int and switches on 38, 37, 39, 40, 86, 72, 83 and 65. A reader has to know that these are the Keys codes for Up, Left, Right, Down, V, H, S and A to check which border each key touches. In `Change`, the dynamic `Selection` object is stored in a variable named `excel`, so every `excel.Borders(...)` reads as if it acts on the application rather than on the selected range.

None of this is a functional bug. It is a maintenance problem. A mistyped literal would compile and quietly send the wrong style or border to Excel. I want the names to carry the meaning. That means XlLineStyle.xlContinuous and XlLineStyle.xlLineStyleNone for the two styles, Keys members as the case labels, and `selection` as the variable name. The `xlAround` branch already compares against XlLineStyle.xlLineStyleNone by name, so using the enum where the value is produced also makes the two places match.

I could keep the int switch and only add comments, or define my own constants. But Keys and XlLineStyle already exist and are what the parameters are typed as. Switching on `keyData` directly lets the compiler check the labels against the enum, and it drops the cast. The Keys members I pick have to have the same numeric values as the old literals. Otherwise the mapping shifts, and that is the one real risk here. The same goes for the two line style members, which must equal 1 and -4142.

I need to keep one behaviour on purpose. The comment in `Shortcut` says modifier bits ride along in `keyData`. Switching on the enum value still compares the whole value, so Ctrl+V or Shift+Up still matches no case and still returns false, just as with the int switch. I will not mask out modifiers here, because that would change what the shortcuts do. The `default` branch and the return values stay as they are. The button path keeps matching on control Name.

The `#pragma warning disable IDE0060` above `Shortcut` suppresses the unused-parameter warning. Both `keyData` and `isAdd` are used, so it is dead weight and can go. I still need to look further down the file for a matching `#pragma warning restore IDE0060`. If there is one, it should go as well, so that the file is not left with an unpaired directive. The rename from `excel` to `selection` is local to `Change`, so every use inside that method has to be updated: the `xlAll` branch, the four edge assignments, `BorderAround`, and the default `Borders(direction)` call. Although it is a dynamic local, a missed occurrence would show up as a compile error, not a runtime surprise.

A test should pin down that each of the eight keys sends the expected XlBordersIndex to `Change`, both when adding and when removing. It should check that adding passes xlContinuous and removing passes xlLineStyleNone. It should also check that a key combined with a modifier, and any unmapped key, returns false without touching borders. For `xlAround`, it should confirm that removing still clears the four outer edges one at a time, while adding still goes through `BorderAround`.